On the media mixers config panel, the popup link for each mixer opens the mixer render page with the wrong name. The page gets the control's ID instead of the mixer's entry name, so it can't show that mixer. Each row's link should open the correct mixer, including names with spaces or special characters.

For each mixer row, the panel builds a LinkButton `l1`. Its OnClientClick calls window.open on RenderConfigMediaMixer.aspx with `name=` set to `c.ID`. That is the ID of a control, not the mixer's name, so the render page is probably asked for an entry that doesn't exist. The `hba` object in the same loop already has what is needed. `hba.HauseBasePath` is used for PostBackUrl, and `hba.EntryName` is the mixer name I want to pass.

I'll pass `hba.EntryName` as the value. Entry names can contain spaces, ampersands or other reserved characters, so I'll run the value through HttpUtility.UrlEncode rather than HtmlEncode, because it goes into a query string. One caution: the encoded value sits inside a single-quoted JavaScript string, and UrlEncode probably leaves an apostrophe unencoded. A name containing one may still break the script, so it needs a look. I also need to confirm the render page reads `name` as an entry name. A test should check that a mixer whose name has a space or `&` opens its own render page.